In the arm pose IK early-exit check, the local variable names for the wrist-bend test are misleading. "oldHand" actually holds the forearm direction and "oldGrip" holds the hand direction. Rename them so the check reads correctly, and leave the behaviour exactly as it is.

Before re-solving, the early-exit path in ArmPoseIk measures the current wrist bend. It normalizes the elbow-to-wrist vector and the wrist-to-palm vector, then compares their dot product against the cosine of maximumWristRadians. The first vector is stored as oldHand, but it is really the forearm direction. The second is stored as oldGrip, but it is the hand's own axis. With those names, anyone reading the alreadyReaching test can misread which segment is which. That makes it harder to trust the comment about NaN from zero-length segments and the condition about staying within the bend limit. I'm renaming them to oldForearm and oldHandAxis.

This is a pure rename, so the math, the NaN fallthrough, the staleCrossing check and the distance threshold all stay as they are. Both variables are local to this block, so no other code should need updating. Existing tests on the early-exit versus re-solve decision should keep passing unchanged.